The routine that collects file extensions from HKEY_CLASSES_ROOT reads awkwardly. It copies the subkey names into a throwaway array and uses a vague loop variable name. Tidy it so the intent is obvious, with identical behaviour: the same dot-prefixed names, in the same order.

Right now the method calls Registry.ClassesRoot.GetSubKeyNames(), stores the result in a local named array, and then loops over it with a variable called currentElement. Each name that StartsWith(".") goes into aList, and the method returns aList. The logic is fine. The issue is naming and an extra local that is used only once, which makes a simple filter harder to read. The comments already explain why duplicates can't happen and why non-dot keys are skipped, so the code should match them.

I'll loop directly over the result of GetSubKeyNames() and rename the variable to subKeyName. That keeps it a plain foreach and avoids a LINQ Where/ToList. LINQ would read well too, but it would need a using and would change the look of the method more than this cleanup calls for. The filter, the order and the return type stay the same, so callers are not affected. A test, if one exists, only needs to confirm the result is still every dot-prefixed subkey name.